The cost-development report view in production-plan controlling breaks when no "to date" period is chosen in the date combo box. Saving the position fails, and so does loading the report. With nothing selected, the view should simply show no report and remember no date. It should not throw.

The report-loading method clears crvVyvojNakladu.ReportSource and then always builds the print parameters and the print object. It does this even when cbKDatu has no selection, so parameters derived from an empty period are probably what go wrong there. UlozPozici has a similar problem: it unboxes cbKDatu.SelectedItem straight to DateTime. When nothing is selected, SelectedItem is null, and the cast throws a NullReferenceException before the saved position is complete.

I'll guard both places. While loading, I return right after clearing the report source when SelectedIndex is below zero. That leaves an empty viewer, which matches "nothing to print", instead of showing a stale report. In UlozPozici I use an `is DateTime` check, so dtKDatu keeps its previous value and isn't overwritten with a default date. I'm keeping the comboBox items as DateTime values.

Tests should cover two cases with an empty selection. Loading should leave ReportSource null and not throw. Saving the position should keep the earlier dtKDatu.